The printer setup code hands its state, error and event callbacks to the print wrapper by wrapping each one in an explicit delegate construction. The same noisy call appears twice and is harder to read than it needs to be. Make these calls concise without changing behaviour.

In Start and in the method that saves a new printer address, destroys the wrapper and reconnects, I call androidPrintWrapper.Init with new Action<int>(onState), new Action<int>(onError) and new Action<PrinterEvent>(onEvent). C# converts a method group to a matching delegate type implicitly. So passing onState, onError and onEvent directly produces the same delegates, provided Init's parameters are typed as those Action types. The explicit constructors add nothing but clutter, and the duplication makes both call sites heavier than they should be.

I'm keeping the change to these two Init calls rather than adding a helper, since the call is already one line. One thing to check is that Init has no overloads that would make a bare method group ambiguous. If it compiles cleanly, behaviour stays the same. A test, if any, only needs to confirm that state, error and event callbacks still reach the handlers after both the initial start and a printer reconnect.